When an enemy runs into the player's ball, it does not bounce off. It keeps moving the way it was going. This affects every enemy kind, including the trap enemy. Each enemy should turn back on contact with the ball, just as it does off walls. The trap enemy should still clear the spikes it has laid when it is hit.

In the trap enemy's collision handler, any collider that is not tagged "Bonus" and not on layer 14 gets the move vector reflected about the contact normal. That block then calls destroyAllSpikes. The player passes that test. A player hit is probably already reflected once earlier in the handler, as it is in Enemy and SpikedEnemy. So the vector is reflected twice with the same normal and ends up where it started. The enemy goes straight through the bounce.

I can't just add "Player" to the outer condition the way VanishingEnemy and the base classes do. Here that would also skip destroyAllSpikes, and a player hit must still clear the spikes. So I keep the player inside the block and guard only the reflect-and-align step. Enemy, SeaEnemy, SpikedEnemy and VanishingEnemy need the same exclusion in their second reflection. A test should place each enemy kind just above the ball and check that its vertical direction flips. For example, UpLeft should become DownLeft and UpRight should become DownRight.